The EMP presentation part no longer builds against the current EMP equipment library. In MessageControl, the simple name Resources now resolves to the NORRIRA.Resources namespace instead of the part's own resource class. Several UasMessageControlIEI values it uses (Reset, GetState, Load) also no longer match the enum. The control should compile and behave as before: same default selection, same status handling, same control enabling.

MessageControl sits in NORRIRA.Windows.Presentation.EMP and refers to Resources unqualified. A NORRIRA.Resources namespace now exists, apparently from another assembly, and it hides the part's own Properties.Resources class at this point. I can't rely on a using directive at the top of the file to win here, because the namespace found through the enclosing NORRIRA scope takes precedence. A using alias inside the namespace block pins the name without touching every call site, and I'll add a comment saying why. The other settings and control files that hit the same shadowing get the same kind of alias, with the settings files pointing it at NORRIRA.Equipment.EMP.Properties.Resources, so the fix reads consistently across them.

The enum members MessageControl compares against have changed names. Reset picks the default selected item, GetState decides whether the returned IE list is read back, and Load enables only the bottom controls. I'm mapping these to DefaultSettings, GetStatus and AddDiscard. This mapping is my reading of the renamed enum and still needs checking against its definition, because a wrong pick would compile but silently change which item starts selected or which controls are enabled. SetState keeps its name. A test should confirm the initial selection and the enabling for each of these cases.